When the game loads saved World Cup progress (group teams, knockout teams, semi-final teams and final teams), the save file stays open after it has been read. Writing the same file again later in that session can then fail, or the file stays locked until the game exits. This is worse when a file contains an unexpected type and reading stops with an error part-way. The file should be released as soon as each load finishes, whether the load succeeds or fails. That way, saving tournament progress right after loading it works every time.

Each tournament loader in GameStorage checks whether its .dat file exists under Application.persistentDataPath. It then builds a BinaryFormatter with a TeamListBinder and opens the file with File.Open in FileMode.Open. It deserializes an ArrayList into one of GameConstants.wcPlayingTeams, wcKOTeams, wcSFTeams or wcFinalTeams and loops over the entries as tournamentTeam. The FileStream is never closed or disposed. The handle stays open until the garbage collector finalizes it, which may take a long time. Until then, any later write to the same path can probably hit a sharing violation. If the binder refuses a type and Deserialize throws, nothing would close the stream even if a close call existed at the end.

The smallest fix that also covers the exception path is to make each stream a C# `using` declaration. It is disposed when the enclosing if block exits, whether that happens normally or by an exception. I could add file.Close() after the loop, but that does nothing when Deserialize throws, which is the case the binder makes likely. A try/finally or a braced using block would also work. However, it would re-indent the deserialize-and-loop body in four nearly identical places for no gain. With the declaration form, the stream stays open through the loop that follows. That costs little, and it is released as soon as the block ends. I need to confirm that the project's language version accepts using declarations. If it does not, the braced form is the fallback.

The same leak exists in PlayerListStorage, where ManagerConstants.teamPlayerList is loaded the same way with a PlayerListBinder. It should get the same treatment so that player-list saves are not blocked either. The save paths in this file, and any other File.Open or File.Create calls in the project, still need a look. A save that leaves its stream open would cause the same locking problem on the next load. The deserialization logic and the assignment into GameConstants stay exactly as they are. Only the lifetime of the stream changes.

A test should load each tournament file and then, in the same session, open that path again for writing. It should pin down that this succeeds without a sharing error. A second case should feed a file that the binder rejects. It should check that the load fails as before, and that the file can still be reopened or overwritten afterwards. This shows the handle is released on the failure path too.